Some local names in the mail download code are confusing. The two-character folder prefix is called a file id, the subfolder path carries a "2" suffix, and a one-off copy of the mail client sits next to the job start. Readers misread these. They should get descriptive names, and nothing in behaviour or on-disk layout should change.

In the per-message save path, the first two characters of the MsgId GUID are uppercased and stored as fileId. That value is only ever used as a subfolder name under AccPathDownload, while the file name is built from the full uppercased MsgId, so the name misleads. The combined path is accPathDownload2, which says nothing about its role. I'm renaming them to subfolderName and emlDirectory. The resulting path stays AccPathDownload\XX\GUID.eml, with the folder created when DirectoryExists is false. The same kind of rename applies to the PBKDF2 salt variable s1 elsewhere, which becomes keyHash, with identical arguments.

In the account loop, mc1 is a copy of mc that exists only to be captured by the SaveAccEml lambda. The istance copy next to it is needed, because the comment explains that the loop variable's final value would otherwise leak in. Dropping mc1 is only correct if mc is declared fresh each iteration and not reassigned after j.Start. I still need to check that before passing mc directly. A test should confirm that each account's job gets its own client and index, and that .eml files land in the expected prefix folders.